Some menu items, quick-key items and extra buttons in the main form do nothing when clicked. This includes the "update list" menu entry, the quick-play key and several duplicate buttons for save, exit, autocomplete, favourites and recommendations. Each of them should run the same action as its original button, so every way into a command behaves the same.

Right now Button1_Click handles only Button1.Click and calls actualizar_lista_con_posible_confirmacion. Button3_Click handles only btn_play.Click and calls btn_reproducir. The menu entry ActualizarListaToolStripMenuItem and the quick-key item TeclaRapidaPlay exist, but no handler is wired to them, so clicking them is silent. The least invasive fix is to add those controls to the existing Handles clauses. Neither handler uses sender or e, so it should not matter which control raised the event. Wiring AddHandler in the form load, or writing a separate handler for each item, would duplicate code and split where the connection is made.

The same gap appears in the other partial files. The save, exit, autocomplete, favourites and recommendation handlers need the mp_btn_*, Rellenar4, TeclaRapida* and ToolStripMenuItem* controls added. GuardarCambiosToolStripMenuItem_Click currently has no Handles clause at all, so it needs one. I should check that the designer does not already attach these events somewhere, or the action would run twice. A test should pin down that clicking each new control runs its action exactly once.